The button click wiring in the city overview panel still passes an explicit null argument for handlers that need no payload, such as the close and change-race buttons. These calls should read cleanly, with no extra argument, while handlers that do receive a payload keep working as they do now.

Right now `Btn_Close` and `cItem_ChangeRace` are bound through `setButtonClickEvent(button, this, handlerName, null)`. The trailing null says nothing. It only shows that the helper wants a fourth argument even when no payload exists. The position button really does pass something: `cItem_Pos.gameObject`, because `BtnEventGotoMap` parses coordinates out of the label text. I want the no-payload calls to drop the argument and let the helper's signature handle the default.

This depends on `setButtonClickEvent` in `UIBase` (or wherever it is defined) accepting a three-argument form, either through an optional parameter that defaults to null or through an overload. I still need to check which one exists or add it. I also need to make sure the change doesn't make any existing call ambiguous. The behaviour has to stay identical. The close and change-race handlers should still fire with a null payload, and the map-jump button should still get its GameObject. Other panels probably pass null the same way and could be tidied up the same way.